The updater fetches its firmware list, the firmware files and the version list from a server address that is fixed in the code. Pointing it at a different or test server currently means rebuilding the program. The server location should come from the application's configuration, so that it can be changed per installation or per test run without touching the code.

Right now the code has the same base address written out in three places. The content request builds its URL from it plus "content.html". Each file named in that response is downloaded with WebClient from the base address plus the name, into DefaultDir. The version check requests "versions.html" from the same base. Since there is one base address in three places, I'll read it from a single app setting, "FirmwareServer", through ConfigurationManager.AppSettings, and append the same suffixes as before. That needs a using for System.Configuration, and the project probably needs a reference to that assembly too, which I still need to check.

The setting has to include the trailing slash, because I concatenate the file name straight onto it. If the key is missing, the lookup returns null and the URL becomes just "content.html", which will fail in the existing error paths rather than at startup. The app config needs the key added with the production value, and a test config can point it at a local stub server. A test should then confirm that the content list, the downloaded files and versions.html are all requested from the configured base.